The handler class for the discount controller's COM events, inside namespace BrariTix, spells its argument types as global::ExtenderMenuItems and global::PropertyChangeEventArgs. That points the compiler at the global namespace. The sibling event interfaces and the class's event declarations refer to these same types without qualification from inside BrariTix. When the two spellings name different types, or the global one does not exist, the build fails or the handler signatures stop matching the event delegates. The sink methods should use the same ExtenderMenuItems and PropertyChangeEventArgs types as the rest of the BrariTix event plumbing, so that discount controller events compile and reach their subscribers.

This class receives the discount controller's outgoing calls. NewMenuItems takes one ExtenderMenuItems argument. DiscountLoaded and the long run of property-change methods, from CriteriaTypeChanged through DiscountValueChanged and on to EligibleItemListChange, each take an object sender and a PropertyChangeEventArgs. Each method checks whether its stored delegate, for example m_DiscountLoadedDelegate, is non-null and then invokes it. Every one of these parameter types is written with the global:: alias, which forces lookup to start at the global namespace and skip BrariTix entirely.

Inside namespace BrariTix, other code uses the bare names. The __BSOSecuritiesTransaction interface declares NewMenuItems([In] ExtenderMenuItems) and a PropertyChanged method that takes a PropertyChangeEventArgs, with no qualifier. The partial BSODiscountControllerClass declares its events with the __BSODiscountController_*EventHandler delegates, and those are resolved the same way. That code finds the types through ordinary lookup, so they probably live in BrariTix or are reachable from it. The global:: spelling here therefore either fails to resolve or names a different type. In that case these methods no longer match the delegates they forward to, or the dispatch interface they are meant to implement.

The fix is to drop the alias and write ExtenderMenuItems and PropertyChangeEventArgs plainly. Unqualified lookup from inside BrariTix checks the enclosing namespace first, so it lands on the same types the sibling files use. I considered rewriting the names as BrariTix.ExtenderMenuItems instead. That would tie this file to one assumption about where the types are declared, and it would differ in form from the neighbouring event interfaces that already use bare names. Matching them keeps every piece of the event path resolving the same way. I also considered keeping global:: and adding a global alias or type. That would create two candidates for the same name, which is the confusion I want to remove.

The COM side depends on this. The connection point calls these methods by DispId through the outgoing interface. Each method hands its arguments straight to a delegate whose signature is fixed in the handler type, so the parameter types have to be identical, not just similarly named. The sender parameter stays object and the methods stay public void, so only the argument type identity changes. The comment about handler exceptions propagating back to the COM caller still applies, because the invocation bodies are unchanged.

Some methods fall outside the shown parts, between DiscountValueChanged and EligibleItemListChange. These are probably the item-added handlers, such as ScalingItemAdded and EligibleItemAdded, that the partial class also declares. I need to check whether any of them, or any other sink or delegate declaration in the project, still carries a global:: prefix on these types, and make them consistent too. The matching __BSODiscountController_*EventHandler delegates and the __BSODiscountController interface should be checked to confirm they use the same unqualified types.

A test should first pin down that the project builds with these handlers bound to their delegates. Beyond that, a subscriber attached to a few representative events on the controller should be exercised, say NewMenuItems, DiscountLoaded and EligibleItemListChange. The test should confirm that the handler receives the exact ExtenderMenuItems or PropertyChangeEventArgs instance that was raised. It should also confirm that with no subscriber attached, the null-delegate check makes raising the event a no-op.